Cached map tiles sometimes fail to draw or throw generic GDI+ errors when painted, and scaled-up tiles built from a lower zoom level can come out broken. A tile is also marked as existing even when its file could not be read, so an empty tile is treated as loaded. Tiles read from disk should stay valid after their file is closed, file handles should be released, and a tile should count as present only when an image actually loaded.

Right now OpenImg builds su.img with Image.FromStream and closes the FileStream straight away. GDI+ needs the source stream to stay open for the whole life of an image made that way, so a later draw or save of that tile can fail. The fix I prefer is to decode into a temporary image and copy it into a new Bitmap, which keeps no link to the stream. Then the temporary image can be disposed and the stream closed in a finally block, so the handle is freed even when decoding throws. Keeping each stream open for the tile's lifetime would also work, but it would hold a file handle per cached tile and block rewriting the file when the tile is downloaded again. The scaled-tile path has the same fault: it closes fil before ima2 is drawn into the new bitmap. I'll move the close after DrawImage and also dispose g1 and ima2 there.

OpenImg catches its own exceptions and probably sets reOpenImg for its single retry after a 500 ms sleep. So the caller cannot take a missing exception as success, and su.exist should follow su.img != null. In the first loop, when reOpenImg is already set, the retry thread is the one reading the file, so I skip a second OpenImg call there. A test should draw a loaded tile after its file has been closed or rewritten, and check that an unreadable tile leaves exist false.